A button that plays a visual effect and calls its method only after a short delay has no protection against repeated presses. If the back key triggers a pause panel's close button several times before the delay runs out, the close method could run once per press. The method should run exactly once after the delay, and this should stay true as the button code changes.

As I read it, ViewModelUIButtonExecute is set up with a target script (scriptWithMethodToInvoke), a method name (methodToInvoke), an optional visualeffect and an invokeDelay. BackKeyBinding calls it through its buttonExecuteBinding field. No test covers the case where a second press lands while the first delayed call is still pending. That is the risky path: each press could queue its own delayed call, so a pause panel could get closed more than once. I am not changing the button itself, so before I rely on this test I still need to check how it handles a press that arrives while a call is pending. The test pins down the behaviour, whichever way the button implements it.

In the test I build a small PausePanel component that counts Close calls. I wire a ViewModelUIButtonExecute to it with a VisualEffectBase and a 0.5f delay, and bind the back key to it. VisualEffectBase needs the QuaraVio.Core.Effects import. I release Escape and press it again three times, running two frames after each press, so every press is a fresh key-down. Whether six frames really fall inside 0.5 seconds depends on the engine's frame time, which I should confirm. After that I run 60 more frames so the delay has clearly passed, then assert Closed equals exactly 1. That catches both a method that never runs and one that runs more than once.